The drawing's full path, which the report creator uses to find a drawing, only gets written while this project-manager routine handles a drawing. It should be stored in the Path column as soon as the drawing's row is created.

Right now, once dlm.GetDrawingId returns a positive id, this routine fetches the PnP row and, if the table has a "Path" column, writes Path.GetFullPath(dwgPath) into it. It then calls AcceptChanges on the whole PnP database before it goes on to set DWGTITLECOLUMN. So Path is only correct for rows that pass through this code. Rows created by the data-links layer start without it until then. The cleaner place is where the drawings row is built, next to the "PnPType" = "DWG" assignment and before Rows.Add. There the existing AcceptChanges for that single row id commits it, and I can drop both the write and the database-wide AcceptChanges here.

I keep the AllColumns.Contains("Path") guard, because older schemas may lack the column. The new source is db.Filename rather than dwgPath. Whether that can be empty for a drawing that was never saved still needs a look, since GetFullPath would fail on an empty string. Rows that already exist probably won't gain a path. A test should check that a newly added drawing row carries the full path, and that setting the title no longer touches Path.